The comments in the CUPS process runner point readers to "chapter 08.8" and "chapter 08.17", which live outside the code and mean nothing to someone reading the source alone. The timeout branch also uses the unclear local names out0 and err0. The comments should explain themselves without outside references, and the locals should say what they hold, so the file reads on its own. Behaviour must not change.

ProcessCupsRunner explains two design choices in comments, each ending with a chapter reference. One is that arguments go through ProcessStartInfo.ArgumentList, so a hostile printer name reaches CUPS as a single argument. The other is that LC_ALL and LANG are forced to "C" and LANGUAGE is removed, because the output is matched against English text. The comments already state their reasons, so the chapter tags add nothing a code reader can follow. I am dropping them and keeping the wording otherwise. In the timeout path, after the cancellation check rethrows when the server itself is stopping, the code awaits the stdout and stderr tasks into out0 and err0 and returns CupsResult(-1, ..., TimedOut: true). I am renaming these to partialOutput and partialError, since they hold whatever was read before the kill.

This is cosmetic only. The exit code -1, the TimedOut flag, the environment settings and the argument handling all stay the same. The locals are scoped to that block, so the rename touches nothing else here. Other files probably carry similar chapter references and need the same cleanup, which is worth a search. No new test is needed beyond the existing ones still passing. If a test for the timeout result does not already exist, it is worth checking that a timeout still yields -1, TimedOut true and the partial output.